Under Mono, clicking Select on the MyPokemon Analyzer (and likely Deselect too) throws. The cloned list item can arrive in the team list already selected, which drops the selection from the original. The follow-up removal then finds no selected item. Picking team members should work on every platform. The analyzer test should go through the real Select button rather than imitating it.

In the Select handler of MyPokemon_Analyzer, the code adds `selected(0).Clone` to lvSelected. It then removes `lvData.SelectedItems(0)` from lvData. Under Mono the clone keeps its selected state. Putting a selected item into lvSelected seems to clear the original's selection in lvData, so by the time `SelectedItems(0)` is read the collection is empty and the call throws. Deselect has the same shape in reverse. The cure is to hold the original `ListViewItem` in a local before the add, then remove that reference. This avoids any dependence on selection state surviving the add. I'd rather do that than clear the clone's Selected flag: that would still lean on selection order and events, and an item reference is simply correct. The six-item cap and the clone-then-remove order stay as they are.

The test currently works around the bug. It adds a clone to lvSelected by hand, and its comment says Select itself throws. I'll change it to pick each row and call `cmdSelect.PerformClick()`, then assert that lvSelected holds exactly 2 items before analyzing. That pins down both that Select no longer throws and that each click moves exactly one Pokemon. The existing weakness assertions stay. `Keep` also reads dsPokemon directly, so it should load the Pokemon names first when `CheckLoad` says they're missing. Otherwise a test that calls it early could run against an empty table.